The kill-feed handler names the freshly instantiated list cell with an unclear local, `v_i`. That makes the method harder to read and review. Give the local a descriptive name so its purpose is obvious. Behaviour, text formatting and the destroy timing must stay exactly as they are.

`OnKill` instantiates a `KillListElement` from `m_cellPref` and parents it to this transform without keeping world position. It then fills `m_target.text` in one of two ways. If the killer is the local user it writes a sized "You" line, and otherwise the localized killer name, each followed by the red "kills" text and the localized target. Finally it schedules the cell's game object for destruction after 2.5 seconds through `EntryPoint.AppEntry.DestroyGameObject`. The only problem is the local `v_i`, which says nothing about what it holds.

I'll rename it to `cell`, which matches `m_cellPref`, and touch every use in the method. This is the same kind of opaque-name cleanup being done in the chat preview loop and the team list rows. No logic changes, so there is no edge case to handle. A test, if one exists, should only confirm that both text branches and the 2.5-second destroy behave as before.